The social match search system has no single place that defines which characters can be matched. It needs one: characters with a position, room, interaction controller and match state, plus their attributes and action evaluators for the matchmaking settings to compare.

Today ESSocialMatchSearch counts update frames, but I find no helper that collects the entities a search runs over. The job and SocialMatchQuery probably need the same component set wherever they are used. So I am adding a private method on the system that builds it. I use GetEntityQuery rather than creating queries by hand, because in a SystemBase the query is cached and tied to the system. That also means it must be called from the system, not from inside a job.

I split it into two queries. The core query is read-only ECTransform, ECRoomOccupant, ECInteractionControllerSimple and ECSocialMatch. The second is read-only ECCharacterAttributes and ECActionEvaluator. If they were merged, a character lacking attributes or evaluators would silently drop out of matching.

The settings are passed by `in` but are not yet used to shape the queries. Rules like AllowDifferentRoom probably belong in the search itself, so callers still need a look.

A test should show two things. First, a matchable character without attributes still appears in the core query. Second, one missing ECSocialMatch does not appear.